When I format a tab that has unsaved edits, the file on disk ends up wrong. Clangd formats the text in the tab, but the edits are applied to the last saved text. The file and the tab should both end up holding the formatted version of what I was editing.

Right now the format command applies clangd's edits to SelectedTab.Content, one at a time from last to first, and puts the result in the buffer. It then hands the same edits to ApplyWorkspaceEditAsync, which reads the file from disk and applies them there. Clangd computed those ranges against the tab's text. Once the tab holds an unsaved edit, the saved text is different, so the edits land in the wrong places in the file and the tab and file diverge.

I'd rather have one place apply edits. ApplyWorkspaceEditAsync should look up the open tab for each change, comparing paths with Path.GetFullPath. It applies the edits to that tab's content, or to the saved text when no tab is open, then writes the result to both the file and the tab. The format command then drops its own reverse loop and SetBuffer, and bumps LspFoldingRangesVersion after the text changes. Rename and other workspace edits also go through this path, so they will respect unsaved tab text too, which is probably what they want. The test should add an unsaved edit and check that it comes out formatted in the file. It should also check that the tab equals the file, that the tab is not dirty, and that the undo entry's before-text is still CalcSource.